The Edit Cases dialog has a Rename button next to Add and Delete. Rename only swaps the text of the selected entry in the case list. Anything already tied to the old name is probably not carried over, so the feature looks more capable than it is. Users should not be offered an operation that can quietly leave cases out of step. The dialog should offer only Add and Delete, with no gap left between them. Adding a case, deleting one, and setting the selected fields should work exactly as before.

Right now EditCasesForm builds a buttonRename inside the top-down flowLayoutPanelButtons, between buttonAdd and buttonDelete. It sits at (3, 32) with tab index 1, shows "&Rename", and is wired to OnClickButtonRename. buttonDelete follows at (3, 61) with tab index 2. UpdateButtons enables Rename only when the typed name is free and a case is selected. The handler overwrites listBoxCases.Items at the selected index with textBoxCase.Text, then refreshes the buttons. That is all it does: a list-text change with nothing else behind it.

I could make Rename carry the new name through to whatever uses the case, but that is a larger piece of work than this dialog should take on. I could also just hide or permanently disable the button, but that leaves a dead control and a dead handler to confuse the next reader. Removing it outright is the cleanest choice.

In the designer that means two things:
- drop the field declaration, the construction, the Controls.Add call and the whole property block for buttonRename;
- move buttonDelete up to (3, 32) and tab index 1, so the designer data matches what the flow panel lays out and tab order has no hole.

The panel flows top-down, so it would probably reposition Delete anyway, but the stored values should still agree. In the code-behind:
- OnClickButtonRename has to go, because the designer no longer refers to it;
- UpdateButtons loses its Rename line;
- its summary becomes "Add needs a name that no case has; Delete and setting the fields need a selected case."

The remaining rules stay exactly as they are. Add still needs a non-empty name that FindStringExact does not find. Delete and checkBoxSetSelectedFields still depend on a selection. Removing the button also frees the Alt+R mnemonic, and I don't want anything else to pick it up by accident.

A test should open the dialog through AddValueButton and assert that form.Controls.Find("buttonRename", true) is empty. It should then carry on with the existing flow: type a case, press Add, tick the set-fields checkbox. That pins down both the removal and that Add and the selection-driven controls still work.